The boss-stage test only covers a stage with no trap, so nothing checks that traps are cleared when the stage boss opens. A trap left behind would carry into the boss fight. The test should use a boss stage that has a trap and confirm it is gone afterwards.

ABossStageCollectsTheCoinsKeepsCoinHeartsAndGaugeAndOpensStageBoss starts at stage 25. It clears waves 1 and 2 and runs the host past the transition. Then it checks that KnightCol is disabled, that the camera is reparented under CharacterPanel, that boss_coin matches the expected value and that Gauge is 0.4. It never looks at traps, so a leftover trap would go unnoticed. Rather than write a separate test, I'll switch this one to stage 85, which probably places a trap. That way the same transition gets the extra check.

The test first asserts that exactly one object is tagged "Trap", so the later check can't pass just because no trap was ever spawned. After the one-second run it asserts that no "Trap" objects remain. I still need to confirm that the expected coin value is worked out from the stage and is not tied to 25. The trap stage may also rely on the sound boxes in the StageScene fixture, so the UI list's comment should say it covers them.